The generic memento class for collections misspells its fourth type parameter as "TMememtoCollection", and that misspelling runs through its signatures and body. Elsewhere in the WPF layer there are similar typos in local names such as "scrollViwer" and "protocololIdSelected". These make the code harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

In CollectionMemento, the fourth type parameter is spelled TMememtoCollection. The misspelling appears in the class declaration, in the base class argument MementoBase<TCollection, TMememtoCollection>, in the ICollection<TMemento>, new() constraint, in the StartTracking return type, in its default(...) and new ...() expressions, and in the RollbackChanges parameter. I am renaming it to TMementoCollection everywhere. A type parameter name is local to its declaration, and C# has no named generic arguments, so code that closes the generic with concrete types is unaffected. The rename has to be complete inside the file or it will not compile, and that compiler check is my guarantee that nothing is missed. Overrides in derived classes, if any, refer to their own parameter names, but I still need to look at whether any subclass copied the typo so I can fix it there too.

I am fixing the local variable typos scrollViwer and protocololIdSelected in the same pass. Those are method-local, so no callers are involved. Logic, including null handling and the default protocol, stays the same. No new test is needed: a clean build plus the existing memento rollback tests confirm it.